The akte/apotresor freshness check takes an isSilent flag, but it still pops up message boxes in every outcome: when the user cancels, when the service reports maintenance or an abort text, on timeouts, on invalid signatures, and on any other error, including the unreachable-server hint. Callers that run this check quietly, for example in the background, get modal dialogs they did not ask for. When silent is requested, no dialogs should appear. Return values, logging and rethrown exceptions should stay exactly as they are, so callers can still react to the result themselves.

Today checkIsAkteAktuell accepts isSilent, yet none of its CancelMessageBox or InfoMessageBox calls check it. In the cancellation branch it shows a box with the message and the user text and then throws wsUserException, which the empty catch swallows, so the method returns normally. In the maintenance branch it sets isWartungsMessage and shows either the UserInterfaceMessage as a "Hinweis:" info box or the AbortMessage as an "Abbruch:" cancel box. The TimeoutException, SignaturUngueltigException and general Exception handlers each show a box before rethrowing. The general handler also logs through Log.getInstance().error and chooses between the retry and firewall text and the full exception text, based on Constants.isRemoteServerNotAvailable.

The problem is simply that the flag is never consulted where the method talks to the user. I don't want to restructure the control flow. Each dialog call gets guarded by !isSilent and everything else stays put. The cancellation branch still throws wsUserException, so a silent cancel still ends in the empty catch. The maintenance branch still sets isWartungsMessage. Every error handler still rethrows, and the log call in the general handler stays unconditional, because silent means no UI, not no diagnostics.

The two if/else pairs need care. A plain guard only on the inner call would be wrong. If I only prefix the first condition with !isSilent, a silent call falls into the else and shows the abort box. So the first branch becomes !isSilent combined with the existing test, and the else becomes else if (!isSilent). When isSilent is false, both pairs reduce to the old conditions, so the interactive behaviour is unchanged. When it is true, neither branch shows anything. The same pattern applies to the maintenance choice between the info box and the abort box, and to the unreachable-server choice. I could instead wrap each pair in an outer if (!isSilent) block. That reads just as well, but the inline form keeps the existing shape and makes the change easy to review. Either is fine as long as the else cannot fire while silent.

The doc comment currently says errors are shown to the user and then rethrown. It should now say they are shown unless isSilent and then rethrown. The rest of the summary, the empty list on cancel, maintenance or missing sync data, and the need to check IsErfolgreich, remains accurate. Callers that pass isSilent true probably relied on dialogs appearing anyway and may need a look, but no other file should need to change.

A test should pin down the following. With isSilent true, no message box is shown for cancel, maintenance with a user text, maintenance with only an abort text, timeout, invalid signature, unreachable server, or a generic error. The return value, the IsErfolgreich state and the rethrown exception types must be identical to a non-silent call, and the error is still logged. With isSilent false, each path shows the same box as before. Since the boxes are static calls, this probably needs a seam around CancelMessageBox and InfoMessageBox to observe them.